When a building quest objective checks whether it is already complete, it currently passes as soon as any working visitor with the configured NPC config exists. It ignores which building that NPC works at. It should only complete when the NPC works at the configured building, or at any building when none is configured, matching the live event check.

Right now the objective's check against existing state filters the working-visitors query by the configured NPC config through the shared ConfigComponent filter. It then treats any non-zero entity count as completion. The live path probably goes through IsNPCAssignEventValid, which also checks the building config. As a result, an NPC already working at some unrelated building satisfies an objective that names a specific building. The two paths disagree, and the objective completes too early.

I'll keep the shared filter and read the matching CompanionBuildingAssigningComponent values into a Temp array. For each one I get the BuildingConfig of its Building through ECS.GetConfig and OR the result of IsNPCAssignEventValid. Reusing that method keeps both paths under one rule, including the case where no building is configured, rather than writing a second comparison that could drift. The array needs Unity.Collections and must be disposed. An empty query still returns early. A test should cover an NPC at the wrong building (not complete), at the right building (complete), and with no building configured (complete).